The `BillType` enumeration is being moved to a single naming scheme that matches the voucher-type constants. The selector form that stores a data provider in the page context, keyed by bill type, still refers to several older friendly names for sale, exchange, inquiry, purchase-request and production-task bills. Those names need to follow the new scheme so the project builds consistently. Each bill type must keep filling exactly the same context entry, for example "SaleOrderDataSource" or "AskPriceDataSource", as it does today. Pages that read those entries must see no difference.

The selector form has a switch on the integer bill type. It writes the provider into `this.Context` under a key built from `upOrDown` plus a fixed suffix per bill. Several cases still use old member names: `SaleOrder`, `SaleBack`, `SaleGoodsExchange`, `BuyGoodsExchange`, `AskPrice`, `PurchaseRequest`, `SelfMadeOrder` and `SubcontractOrder`. Other config and model code is already moving to the upper-case `*_VCHTYPE` names. Examples are `SALEORDER_VCHTYPE`, `SALEBACK_VCHTYPE`, `PRICEQUERY_VCHTYPE` and `SALEGOODS_EXCHANGE_VCHTYPE`. This switch has to follow, so the old names can stop being used.

I am only swapping the case labels and leaving the context key strings alone. Downstream code reads keys like "BuyRequestDataSource" and "SubcontractOrderDataSource", so renaming them would spread the change for no benefit. Some pairs are not obvious. `AskPrice` becomes `PRICEQUERY_VCHTYPE`, `PurchaseRequest` becomes `BUYREQUESTBILL_VCHTYPE`, and `SelfMadeOrder` and `SubcontractOrder` become the `*_TASKBILL_VCHTYPE` members. I still need to confirm each new member has the same integer value as the one it replaces. If one differs, a bill silently stops filling its context entry and the selector shows nothing.

There is one edge case. In the config code, both `SaleBack` and `SaleReturnBill` now map to `SALEBACK_VCHTYPE`, so different old names can collapse onto one value. C# rejects duplicate case labels, so I must check the rest of this switch for any other label with the same value as a new one. That includes the purchase, allot and subcontract cases left untouched here. Other files that still use the old names also need a look. A test should take each affected bill type's integer value and check that the provider lands under the same `upOrDown`-prefixed key as before.